Building an Ifc4 or Ifc2x3 enum wrapper from its name string does not parse the name. The call ends up on the object-taking setter, so valid names probably fail with a cast error. The string constructors should parse names as their comments promise.

Each string constructor calls setValue(str), and these classes declare their own public virtual setValue(object). C# overload resolution prefers an applicable method declared in the most derived class over base overloads. So the string probably binds to setValue(object), which does no parsing and casts to the _internal enum type. Instead of reading the name, it throws InvalidCastException. The comments describe going through setValue(string), which is probably declared on com.solnero.step.core.ENUM.

Casting this to global::com.solnero.step.core.ENUM makes the compiler choose among ENUM's overloads. Dispatch stays virtual, so a subclass override of setValue(string) still runs, as one comment expects. Calling base.setValue would skip such overrides, so I avoid it. The same one-line fix applies to every wrapper with this pattern across the other files. A test should construct from a valid name and check getValue, and check that an unknown name fails with the parse error rather than InvalidCastException.